The file context menu's visibility logic uses a flag called "many" that is actually true for a single selection. A comment has to warn readers about this. The misleading name makes the menu rules easy to misread and easy to break. Rename it so the name says what it checks, with no change in behaviour.

In the method that sets visibility for the file list's context menu, `many` is computed as `selectedFiles.Count >= 1`. That means "at least one selected file", not "several". The code already admits this with a comment saying "many" is true whenever "one" is true. Delete, move and playlist are shown whenever anything is selected, and `oneFile` is taken from `selectedFiles[0]` under the same condition. So the name is the only thing wrong. The logic is correct. I'll rename the flag to `any` and drop the apologetic comment, because the new name explains itself.

I'm not changing the condition to `Count > 1`. That would hide delete, move and playlist for a single file, which is a real change in behaviour. The `oneFile` comment stays, since it still explains why `oneFile` is only read together with `one`. I'm cleaning up similarly vague locals in the group and thread panels alongside this. A test should confirm that with exactly one selected file, delete, move and playlist are still visible. With no selection they should be hidden.